The incident calculation code for liquefied gas and gas releases no longer builds against the reorganized base libraries. The LaTeX formatting helpers now live in a different namespace, the switch-off method enum has new member names, and several namespaces this file imports are gone. The file needs to compile again. The report text it generates should stay as close as possible to what users see today: the same paragraphs and equations, with numbers printed to an explicit, stable precision. The "Время отключения" line should still appear for the switch-off method it is meant for.

This file builds the LaTeX report for gas and liquefied-gas releases from pumpers and technological apparatus. It computes flow rates, switch-off time, spilled volume and mass, pan evaporation and pipeline contents, and writes each step through `_latex.AddParagraph`/`AddEquation`. It formats numbers with the `ToStringExToLatex` extension from the `LaTeX` namespace, usually with no argument and in some places already with `"0.###"`. It gates the switch-off time paragraph on `SwitchOffMethod == ESwitchOffMethod.ByFactCondition`. It also imports `IDS.Units`, `IDS`, `zennoren.CalcObjects`, `zennoren.Objects.Apparates` and `zennoren.BaseClasses.Calc`.

The build breaks because the surrounding code has moved. The sibling incident files now import `zennoren.BaseClasses.LaTeX` and call `CLatexExtentions` without the `LaTeX.` prefix, so the extension class has moved there. `ESwitchOffMethod` members are also referenced differently. The other incident file that gates the same paragraph now compares against `soByExpense`, and `EGasState.liquified` has become `Liquified`. The extra usings here probably point at namespaces that are removed or no longer needed.

My plan follows the sibling files. I add `using zennoren.BaseClasses.LaTeX` and drop the imports this file doesn't use. I switch the three switch-off checks, in the liquefied pumper branch, the gas pumper branch and the liquid pumper method, to `ESwitchOffMethod.soByExpense`. I still need to check the new enum, though, to confirm that `soByExpense` really corresponds to what `ByFactCondition` meant here. A different name for the same case is fine, but a quiet change in which method shows the line would alter the report. For formatting, I pass `"0.###"` explicitly to every `ToStringExToLatex` call that currently has no argument. The relocated helper may not offer a parameterless overload, or may default to a different precision. Being explicit also matches the calls that already use `"0.###"`, such as `pipelinesVolume`, so masses, volumes, `lambdaS`, `CsS`, `pS`, `V_gmaxStr` and `m_gmaxS` all print the same way. I could keep the `LaTeX.` prefix for the helper's namespace alias instead, but the other files dropped it, and consistency matters more.

Three decimals has an edge case worth checking. `IndustrialZone.PanLambda`, `PanC` and `PanRo` are printed to three places. If any of them is very small, the report would show 0 while the calculation uses the real value, and the equation would look wrong. Large masses lose nothing meaningful. The plain `t_switchOff.ToString()` and `dP.ToString("0.#")` calls are not part of the moved helper, so I leave them alone.

Several files outside this one need the same treatment. Other incident classes use the old enum members and namespaces, and at least one object class is moving from `GeneralCategories` and the old message constants to string categories and `MessageDefinitions`. I'll compile the whole project to catch any remaining references to `ByFactCondition`, `MinimalTime`, `liquified` or `LaTeX.CLatexExtentions`.

A test should build a pumper with the liquefied state and the `soByExpense` method, then assert that the report contains the "Время отключения" paragraph. It should also assert that the paragraph is absent under a different method. A second check should pin the formatting. For example, the liquid mass from a known volume and density should appear with at most three decimals, as should `m_vapor_p` and `V_gmax` for an apparatus with known `P` and `V`.